The quarterstaff weapon keeps several values in Mirror SyncVars: rolling-attack state, crystal explosion availability, the last dash count, the overridden special and dash attack addons with their parameter strings, and the big throwing spear stack. Unlike the other networked classes being brought in line, it has no property wrappers for these fields. A plain field write may not mark the value dirty or run its change hook, so clients can miss the update. Each of these fields should have a wrapper that replicates the change, and runs `OnLastDashCountChanged` where the field declares that hook.

Right now this weapon declares its synced state as bare public fields marked `[SyncVar]`. Only `lastDashCount` names a hook, `OnLastDashCountChanged`. The others are plain values. None of them has a setter, so code that wants to change one can only write the field itself. Nothing in the class ties that write to Mirror's dirty tracking or to the hook. Whether those writes replicate depends on something outside this file rewriting them, and I don't want to rely on that. Sword-and-shield, `Item`, the traps, the bosses and the bullet modules are all getting the same kind of explicit accessor, and the quarterstaff should match.

My plan is one `Network`-prefixed property per SyncVar. The getter returns the field. The setter goes through `GeneratedSyncVarSetter`, passing the field by ref, its dirty bit, and the hook or null. I mark the setter's value parameter `[param: In]`, like the sibling classes, so the file needs `using System.Runtime.InteropServices`. I could instead write the field and call `SetDirtyBit` by hand at every call site. That would spread bit masks through the code and make it easy to forget the hook. Keeping the mask and hook together in one property per field is easier to check and matches the other files.

The dirty bits are the part I have to get exactly right. This class's SyncVars begin at 8, which probably means `WeaponSimple` already uses 1, 2 and 4. I should confirm that base class actually declares three SyncVars before relying on it. From there I assign bits in declaration order:
- `isNormalAttackRollingTurnedOn` gets 8
- `canCrystalExplosion` gets 16
- `lastDashCount` gets 32
- `changedSpecialAttackParameter` gets 64
- `overrideSpecialAttackAddon` gets 128
- `changedDashAttackParameter` gets 256
- `overrideDashAttackAddon` gets 512
- `currentBigThrowingSpearStack` gets 1024

If I skip a field or get the order wrong, the serializer and the setter will disagree, and one value will silently overwrite another on the client. Only `NetworklastDashCount` passes `OnLastDashCountChanged`. Every other setter passes null, because none of those fields declares a hook.

There are a few edge cases. `lastDashCount` is an `sbyte`, so the property must also be `sbyte` and the hook must accept `(sbyte, sbyte)`. The two override fields are `WeaponAddon` references, which Mirror probably syncs by network identity. The setter must handle null, because clearing an override is a normal operation. The parameter strings default to the empty string, and setting the same value again should not mark anything dirty. The non-synced neighbours keep their current behaviour, for example `isNormalAttackRolling` and the private serverside timers.

Adding the properties alone fixes nothing if callers keep writing the raw fields. Server-side code in this class, and anything that assigns the override addons or parameters from outside, will need to switch to the wrapper. That includes, probably, whatever applies weapon addons. I still need to search the project for those assignments.

A test should set each property on the server and check three things:
- the matching bit appears in the component's dirty mask, and no other bit does;
- a serialize/deserialize round trip delivers the value to a client instance;
- `OnLastDashCountChanged` fires with the old and new counts for `NetworklastDashCount`.

It should also confirm that assigning an unchanged value leaves the mask clean.